The server answers with error code 102 when the client's API version is out of date, but the app does not recognise that code. It gets handled like an unknown error, so users are never told to update. The app should report an outdated API version just as it already reports an outdated static version.

The error mapper in Modules.App.Services.Error turns server integer codes into AppErrorStatus values through a switch over named constants. Today it knows ServerNoConnection (1, which the client sets itself), ServerStaticVersionIsNotCorrect (103) and ServerCantFindUserWithSuchId (201). Code 102 falls through to whatever the default branch returns, which probably hides from the user that the API is outdated.

The neighbouring cases suggest the fix. I'll add a named constant for 102 next to 103 and a case that returns a dedicated AppErrorStatus member, rather than folding 102 into the static-version status, because the two mismatches may need different handling or messages. The enum needs the new member, and anything that switches on AppErrorStatus, such as error dialogs or localisation tables, probably needs a look so the new status shows a proper message. A test should check that 102 maps to the new status and that 103 and the other codes still map as before.